Callers of the tooltip helpers in cUIShowInfo, GetWeaponCardInfo and GetPetInfo, must spell out a weapon item ID and a line-break string each time, even though most tooltips want a plain newline and no specific weapon. Those arguments should be optional so the common case is shorter and less error-prone.

Right now GetWeaponCardInfo takes pCardData, WeaponItemDBFID and BreakStr, and GetPetInfo takes pPetData and BreakStr, all required. Both return string.Empty on a null data object and otherwise build text joined by BreakStr. The ordinary caller wants "\n" as the separator, and for weapon cards usually has no particular weapon item, so every call repeats the same boilerplate. I'll make them optional parameters: WeaponItemDBFID defaults to 0 and BreakStr to "\n". I prefer this to adding overloads because it keeps a single method body and leaves every existing call site valid.

One thing to check is whether GetWeaponCardInfo treats 0 as "no weapon". If it doesn't, the default changes what the tooltip shows, so I still need to look at how it uses the ID. LobbySystem.CreatePetOnUI is getting zero defaults for PosX and PosZ in the same pass. Existing explicit callers are unaffected. A test should pin down that calling each method without the optional arguments gives the same string as passing 0 and "\n" explicitly, and that null data still returns empty.